In the click-and-hold button wrapper, a hold timer from an earlier press can still fire during a later press. Quick repeated presses can then trigger the hold action too early, before the user has held for the configured HoldTime. Each press should time its hold only from its own start.

Today the press handler sets _mouseDown and resets holdFired, then creates a fresh one-shot DispatcherTimer with Interval set from HoldTime and hooks timer_Tick. It keeps no reference to that timer, so nothing can stop it. If the user presses, releases and presses again before the first interval has elapsed, the old timer still ticks. It probably sees _mouseDown as true and fires the hold for the new press too soon. The existing comment even says an earlier timer can tick during a later press.

The fix is to keep the current timer in a holdTimer field and stop any previous one before starting the new timer. I could reuse a single timer and restart it instead. Still, creating a new one per press matches the present structure, and stopping the old one is enough to stop stray ticks. The null-conditional call covers the first press. A test should press, release and press again quickly, then check that the hold fires only after a full HoldTime from the second press. I still need to look at whether release or timer_Tick itself stops the timer.